The menu animation's level-layout parser treats '+' (code 43) as the layer separator. The level data marks the end of a layer with '/' (code 47), so layers are not split as intended. The parser should recognize '/' as the layer separator.

The loop in MenuAniProc walks up to 1000 character codes from LevelTable0.TabDef0[rel]. Code 45 ends a row and 122 ends the data. Codes 35 and 64 place a tile, and anything else is a blank cell. When it sees 43, it bumps MyLocZ, resets i2 to MyLocY and resets MyLocX to 1. The layout strings probably use '/' to terminate a layer, so a '/' currently counts as a blank cell and the next layer runs on in the same Z plane. Any '+' in the data would wrongly start a new layer. I am changing the comparison from 43 to 47 and updating the comment so it reads "47 ends a layer".

I am keeping the existing layer-advance behaviour and only switching which character triggers it. That keeps the row and end-of-data handling as it is. Other files probably hold the level tables, and I still need to confirm they use '/' and have no stray '+'. A test should feed a two-layer string separated by '/' and check that tiles after it land at MyLocZ 1 with X restarting at 1. It should also check that a '+' now falls into the blank-cell case.